The building editor test checks only that the saved shape's door sits at [0,0]. That says nothing about whether the drawn footprint is written correctly. The test should confirm that every tile of the drawn shape reaches the file, in the file's coordinates.

Today the test saves a building, either at top level or under the Steppe people, and reads the shape's "door" back from the JSON. It also checks the size, the work spot and the last art post. A door at [0,0] passes even if the tile list is empty or shifted, and the footprint is the part of the shape that matters most. I would rather compare the whole "tiles" array with the tiles of the shape the test drew. Each tile shifts by minus one on both X and Y, which matches the offset the work and art checks already assume. The expected text is "[x,y]", to match what ToJsonString gives for each array entry.

The order in which the editor writes tiles is probably not guaranteed, so I would use Assert.Equivalent rather than an ordered Assert.Equal. That way the test pins down the set of tiles and not the order of iteration. Both branches, top level and under a people, run the same check through block. The other assertions stay as they are.